The record-result enum has grown a tangle of overlapping names: SAVED, OK, ERROR, DELETED and CHANGED here, and elsewhere OK, Updated, Failure, Invalid, Modified, isDeleted, TimeStampMismatch, ChangedExt, NonExist and more. Several of them mean the same outcome, so callers cannot rely on one comparison to tell success from abort or a concurrent change. The enum is being reduced to one small, shared set of outcomes, and this browser's edit and delete paths must report their results in those terms so they build and behave as before.

The edit handler opens the detail dialog only while dlgResult is still 0. On OK it sets SAVED, refills the grid, passes the result to base.ShowRecDetailResult and returns whether it equals SAVED. The delete handler starts at ERROR. Inside a transaction it compares the original and current timestamps. A null original timestamp means the record is already gone and gives DELETED. A missing or different edit timestamp gives CHANGED. Otherwise it runs the delete command and gives OK. Any exception rolls back, sets ERROR and rethrows. None of these names survive the shared enum, so the file has to move.

The mapping follows the other modules. SAVED and OK become Success, ERROR becomes Aborted, and CHANGED becomes Changed. I could keep aliases in the enum instead of touching every caller, but that would bring back the ambiguity the consolidation is meant to remove. The one judgement call is the already-deleted branch. Here I map it to Success, because the delete's goal state is reached. The purchase browser's similar non-exist case maps to Deleted instead, so I still need to check how the result is reported after this handler before I settle on it.

The edit path still tests dlgResult == 0 to mean "no result yet". That only holds if the zero value of the enum is the initial, unset member, so I need to confirm that in the enum's definition. Other browsers and dialogs still using the old names will fail to build until they are converted too. A test should pin three things. A saved edit returns true. A stale timestamp on delete yields Changed without deleting. A failing delete rolls back and yields Aborted before the exception rethrows.